This form builds several lists from the run: the wells of a chosen reservoir, the wells of a chosen group, and the base and non-base node lists used for JPEG export. Each list should include only items from production networks. Today the filter compares the network type against an unclear constant, so these lists may hold the wrong items or be empty. The lists should reliably reflect the production networks.

There are four places where the code decides whether an item belongs to the "case-level" network. It checks `ParentNetwork.NetworkType` for reservoir wells, and for the keys of `GetFullWellMembership` when it handles a group. It checks `tempNetwork.NetworkType` when it walks `m_Run.Networks` to fill the base and non-base node lists for `WellListJPEG`. Each check compares against `F_CASE_LEVEL`. That name is unclear, and it is not a member of the network type enumeration. Other code, such as the well-count logic in `ReservoirProperties`, already tests `NetworkType = Network.NetworkTypeList.ftProduction`. So the filter here should use that same enum member. Then the comparison is typed and means the same thing in every place.

I could instead redefine `F_CASE_LEVEL` to equal the production value. That would leave a second, vaguer name for the same idea, so I will refer to the enum directly in all four places. I still need to search for other uses of `F_CASE_LEVEL` in the project, in case something else depends on it. The rest of each loop stays as it is: adding by `Name`, clearing `WellListJPEG.Items`, and the `NodeTypeIsBase` split. The comments still say "case-level", which probably means the production network, but that deserves a check. A test should use a run with a production network and at least one network of another type. It should confirm that the reservoir, group and JPEG lists contain only items from the production network. It should also confirm that the base and non-base node lists stay disjoint.